InvoiceDL is declared as a full class in more than one file of the ABM6_Invoice.DataLayer namespace, and each copy declares its own connection, company, global and data-helper fields plus LogMessage. The type should build as one class whose methods share a single set of state and helpers, and it should use the quote report definitions.

Right now this file declares "public class InvoiceDL" with its own objCmp, cn, oGlobal, ObjAmiDL and a public LogMessage. It also holds a private ToIdList helper that trims spaces and single quotes from each comma-separated part and keeps only the parts that parse as long. Another file declares InvoiceDL the same way with the same fields, so the two bodies clash instead of forming one type. JobworkDL has the same split, with its own copies of the fields and an AddInParameters helper. I'll make this part of InvoiceDL partial and strip the duplicated fields. ToIdList comes out of this file, but it has to stay defined exactly once in some part of InvoiceDL, with the same behaviour, because its callers still need it. Making the class partial is better than renaming one copy, since both halves use the same members. Merging every method into one file would also work, but the files are large.

I also add ABM6_Quote.Defination. The sibling files switch rpt_invoice to that namespace and move to the __IM_-suffixed property names, so any code here that uses those types probably needs checking as well. Then I'll make sure exactly one part declares cn, objCmp, oGlobal, ObjAmiDL and LogMessage. That matters because LogMessage is public in both current copies, and its access level has to stay the same for outside callers. A build check should show that both InvoiceDL parts and both JobworkDL parts compile together. A test should confirm that ToIdList still turns "12, '15',x" into "12,15", and that methods in different parts share one connection field.